The 32-byte text property editor goes wrong on text that does not fit. The red warning counts characters, not bytes, so multi-byte UTF-8 text such as Chinese can overflow the field while still showing green. When the encoded text reaches 32 bytes or more, saving wipes the value to all zeros. The warning should reflect the real encoded size, and over-long text should be cut to fit instead of being erased.

Today TB_StrContent_KeyUp turns the text red when Text.Length is above 31. That counts UTF-16 characters, but the field stores UTF-8 bytes. Eleven three-byte characters encode to 33 bytes and still show green. GetByteArray pads an encoding shorter than 32 bytes with zeros. Anything longer goes to the else branch and returns new byte[32], so the user's text silently becomes empty. I want the color check to use Encoding.UTF8.GetByteCount against the same 31-byte limit. The field needs a zero terminator inside its 32 bytes, so that limit stays right. The 512-byte editor has the same two faults and needs the same fix with 511 and 512.

For the oversize case I keep the prefix rather than reject it. I can't cut blindly at 31 bytes, because that could split a character and leave an invalid sequence for the device. So I look at arr[31], the first byte past the window. While it is a continuation byte (top bits 10), I step the cut back until it lands on a lead byte. Then I copy cut bytes into a zeroed 32-byte array, so at least one terminating zero always follows. This is safe because arr is at least 32 bytes long in that branch. Tests should check that "hi" gives 2 bytes and 30 zeros, that 40 ASCII characters keep 31 bytes and a zero, that 11 CJK characters keep 30 bytes with the rest zero, and that exactly 32 ASCII bytes are cut to 31.